The hand-written Blazor components, such as AccordView, and the pages repeat fully qualified names everywhere: `Microsoft.AspNetCore.Components.Parameter`, `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder`, `System.Collections.Generic.List`. This is noisy, even where the namespace is already imported, and it hides what each component does. The goal is to tidy these files so they use short names consistently, with no change in behaviour or rendered output.

AccordView already imports `Microsoft.AspNetCore.Components` and `System.Collections.Generic`. Even so, it spells out `[Microsoft.AspNetCore.Components.Parameter]` on `currentgamme` and `naturegamme`. It also builds `lstlignes` with `new System.Collections.Generic.List<typeligne>()`. The only namespace it does not import is `Microsoft.AspNetCore.Components.Rendering`, which is why `BuildRenderTree` takes a fully qualified `RenderTreeBuilder`. Adding that one using lets the parameter type be written short. The other qualifications can be dropped with no new import, since their namespaces are already in scope. I'm making a purely syntactic cleanup rather than, say, introducing global usings. Per-file usings keep each component readable on its own and keep the change local.

The same pattern runs through Intervalledef, Helpview, HelpWord, Lexique, Popup and Index. The attributes `Route` and `Inject` can also be shortened there, as can the `RenderTreeBuilder` delegate parameter used for `ChildContent` in Lexique. In Lexique, the unused `using static System.Net.WebRequestMethods;` can go. I still need to check that no short name becomes ambiguous. For example, something named `Parameter` or `Route` elsewhere in `musique.Modeles` would clash. Sequence numbers and markup stay untouched, so rendering is unchanged. A build without new warnings, plus a quick check that the harmonisation table and lexique popups render as before, is enough.